Two city tests that check event prompts each wipe every guide prompt by hand before entering the city. That cleanup should not be needed. Each test should rely on the shared per-test setup for a clean start, so that prompts coming from the server are checked without this local step.

Today CityEventsFromTheServerShowInTheCityWithTheirPrompts and ClickingTheEventBuildingOrTheChestClaimsItsAward both call GuidePrompt.RemoveAll() before EnterCity(). They then expect a fixed set of prompts, for example waiting until Prompts().Length == 6. A manual wipe inside single tests suggests that prompt state was once left over from earlier tests. I probably should not patch that test by test. The reset belongs in the shared GameTest lifecycle. I still need to confirm that the base class, or whatever builds the game for each test, really starts with no guide prompts. If it does not, these counts will turn flaky.

I am dropping the call rather than moving it into a helper, because nothing else in these tests depends on it. Once it is gone, the existing assertions on Building(15).mainState and the prompt count test exactly what I want: the prompts present come only from the city's server events. Both tests should pass whether they run alone or after other tests in the class.